The DTO files for base price rules, dealers, plot sizes, premium rules and blocks spread tiny single-property classes over several lines each. Service methods also use a long `request` parameter name. The wanted outcome is shorter, more uniform code that is easier to scan, with no change in behavior.

Right now the base price rule DTO file writes `CreateBasePriceRuleResDto`, which holds only `Id`, and `BasePriceRuleReportRequestDto`, which only adds `Format`, as full multi-line class bodies. The dealer, plot size, premium rule and block DTO files do the same. Their empty-body derived types, such as `UpdateBasePriceRuleReqDto`, already use the one-line `;` form, so the style is inconsistent within each file. I'll put these single-property classes on one line each. Names, base types, property types and accessors all stay the same, so serialization and binding should be unaffected.

I'm doing this by hand rather than turning them into records. A record would change equality semantics and could affect how model binding or mapping in the CRUD base treats them, so that needs a look before trying it. Alongside this, I'm renaming `request` to `r` in the service and interface signatures. That is a source-only change, unless some caller passes the argument by name, which I should grep for. No new tests are needed. The existing build and tests should still pass unchanged.